The connector code is cluttered in ways that make it harder to read and maintain. LINQ queries over collections that are already typed still carry explicit element casts that add nothing. The logger method used to finish the "Done (...)" and "ERROR: '...'" status messages has a name that does not say what it does. Several locals elsewhere have misleading names. I want these tidied so the intent is obvious, with no change at all to the SQL that gets built, the filters applied, or the log text written.

In this file, `JoinSQLValues` takes a `List<string>` and still calls `Cast<string>()` before quoting each value. `InitHeaders`, the filter builder and the `fieldslist` used for copying into EIStore all start with `job.attributes.Cast<AttributeItem>()`. The filter builder also calls `Cast<string>()` on the result of `Split(',')`, which is already a string array. When the source already implements `IEnumerable<T>`, `Enumerable.Cast<T>` hands the same sequence back. So these calls are noise: they suggest the collections are untyped when they are not. The same pattern appears in the other connectors, in the job-name query over `jobs`, and in the LDAP field list.

Removing the casts only compiles if the element types really are what the casts claim. I still need to confirm that `job.attributes` is a generic collection of `AttributeItem` and not something like an `ArrayList`, and that `istat` is a typed collection of strings. If either is non-generic, dropping the cast breaks the build. In that case the right fix is to type the field, not to keep the cast. Once the types check out, none of the predicates, projections or string formatting change. The filter expression, the `query` passed to `Program.DbQuery`, and the header list therefore come out byte-for-byte the same.

The logging calls after `PutStatus` use `Logger.Write1Log`, and that name says nothing about its behaviour. Judging from how it is used, it completes a line started earlier, so I will rename it to `AppendLog` to describe that. This is a rename, not a new method, so the Logger class and every caller across the project have to change together. A compile will catch any caller I miss. I will not change what the method writes. Alongside this, I will give confusing locals better names: a variable called `LogCategory` that actually holds the PowerShell result becomes `result`, `hashCheck` becomes `trueValues`, and `nRoot` becomes `root`. In one place a comparison of `(int)status` against zero becomes a comparison with `ProvisionStatus.Success`. That keeps the same meaning only if `Success` is the zero value, which I should check in the enum.

Because the intent is "no behavioural change", tests should pin outputs rather than structure. For a job with several attributes, some with comma-separated filters, the generated filter string and full export query should match the current output exactly. `JoinSQLValues` should still double embedded single quotes. `InitHeaders` should still skip attributes whose `external` is null or empty. For a successful provisioning, the appended log text should still read "Done (...)" with empty entries shown as "Success".